The file-modification-date lookup in the Windows Forms layer stores its file metadata in a variable named `md`. That terse name makes the date-formatting logic harder to read. Give it a descriptive name, matching the cleanup of similar cryptic names elsewhere in the codebase, with no change in behavior.

Right now the method calls `UniversalHandler.GetFileMetaData(resourceUrl)` and keeps the result in `md`. If it is non-null and `LastModified` has a value, the method compares that value with `DateTime.Now`. When more than 10 seconds have passed, it sets `date` to `LastModified.ToString()`, and otherwise it leaves `date` empty. The logic is fine. Only the abbreviation is a problem, because it makes a reader stop and work out what `md` holds. I'm renaming it to `metaData` in the same pass as the other vague names like `name0`, `failureReason1` and `r1c1`.

This is a pure local rename, so I keep the null check, the `HasValue` guard, the 10-second threshold and the surrounding try block exactly as they are. The variable is local to this method, so nothing outside it needs to change. I just have to update every use inside the method. No new test is needed. The existing behavior of the empty date for recent or missing timestamps should stay the same, and a build would confirm that no reference was missed.